The rating client code carries redundant casts: each newly constructed TranslationQualityRatingResponse is cast with `as` to its own type before being handed to the JSON deserializer. This is noise that analyzers flag and that misleads readers into thinking a conversion happens. It should be cleaned up with no change in behaviour.

In the post, put and get paths for ratings, the code builds a response object as `new TranslationQualityRatingResponse() as TranslationQualityRatingResponse`. That `as` can never fail, because the expression already has that exact type. It only suggests a conversion that isn't there. The real check comes afterwards. JSONToObject's result is cast with `as` and then either null-coalesced into a thrown "No rating in the response" exception, in the post and put methods, or returned as-is, in the get method. Those later casts are probably needed because JSONToObject likely returns a broader type, so I keep them exactly as they are. That preserves the null and exception behaviour, including the get path returning null on a bad payload.

I'm only dropping the `as` on the constructor expressions, in all three places. I'm not rewriting the seed-then-deserialize pattern, because that would change how JSONToObject is called. The same kind of tidy-up fits nearby code: a redundant cast to IWorkspaceComponent2, a `(string[]) null` argument, a pointless `?? null`, an HttpResponseMessage that gets constructed and then overwritten, and an explicit IDisposable cast before Dispose. No new tests are needed. The existing rating round-trips should still deserialize the same way and, in the post and put paths, throw on an empty response.